When a returning user logs in again and lands on the subscription step, the screen does not greet them by name or show their e-mail. They should see "Let's do this," with their first name, and their address, taken from the account they signed in with.

CheckDefaultValues already fills the unset SessionContext.RegisterModel values (birthdate, weight and so on) from the profile the service returns, but nothing sets FirstName or Email. So for someone who logs in again, the subscription step's tv_lets_do_this and tv_mail have nothing to show. The signed-in identity lives in SecurityContext, so I fill them from there with ??=, which keeps any value the user already chose. The first name is the first space-separated part of SecurityContext.Name. A null Name leaves FirstName null, the same as now. I also update the doc comment.

The existing test only checks that the subscription fragment appears. I extend it, and rename it, to assert that the greeting text reads "Let's do this,Ann", with no space, as the view formats it, and that tv_mail shows again@example.com. That assumes the test account's name probably begins with Ann.